Printing a report with a shop logo fails or is unreliable. The logo loaded from the database stops working once its stream is disposed, and the data reader stays open afterwards. The logo should print correctly, with its original resolution, and the reader should be released promptly.

Right now `logoimg` comes from `Image.FromStream(mstream)` inside a `using` block over a `MemoryStream` built from `photouri2`. GDI+ needs that stream to stay open for the whole life of the image, so drawing `logoimg` later during printing can throw a generic GDI+ error or draw nothing. The fix is to decode into a temporary image, copy it into a new `Bitmap` that owns its own pixels, and then dispose the temporary image and the stream. I considered leaving the stream open, but that leaks it and leaves no clear point to dispose it. A `Bitmap` copy defaults to screen DPI, so I also call `SetResolution` with the source's horizontal and vertical resolution, which keeps the printed size the same.

`dailyreader` is never closed on either branch. Once I have read `ImgWidth`, `ImgHeight` and `Printheightlogoadjustno`, I close it in the logo branch and again in the `else` branch, so the connection is free for later queries. I still need to check whether anything after this point reads from the reader again. A test should print with a stored logo and confirm there is no GDI+ exception and the logo keeps the same DPI. A second test should run without a logo row and confirm the reader is closed.